The CameraScale component, which sets the camera's field of view from the screen height, makes the view wider every time Start runs. Because it runs in edit mode, Start fires often. The field of view should be the same no matter how many times Start is called.

Today Start works out k as z / 720f and then does camera.fieldOfView *= k. The scale is applied to whatever value is already on the camera, so a second Start applies it again. Since CameraScale has [ExecuteInEditMode], Start can run many times on the same camera and the view keeps growing. The fix is to scale from a fixed base and not from the current value. I keep the camera's original field of view in a public baseFieldOfView field so it is saved with the scene. I fill it in only when it is still zero, which is the case on the first Start, and then set fieldOfView to baseFieldOfView * k.

One edge case: zero also acts as the "not captured yet" marker. If baseFieldOfView really were zero, it would be read again on the next Start, but a zero field of view is not a usable value anyway. The test should build a narrow camera at 1280×960, check that its field of view is 80, send Start again, and check that it is still 80.